In the operator console task filter, choosing a completion-date or creation-date range leaves out tasks from the chosen end day, because that day is cut off at midnight. Filtering up to a day should include every task from that whole day.

Right now both date filters take `.Date` of the picker value for the start and the end. That makes `CompleteDateEnd` and `CreateDateEnd` midnight at the start of the end day. If the query compares timestamps against that bound, any task completed or created later on the end day falls outside the range. Picking the same day for start and end probably returns almost nothing. The start bound at midnight is fine and stays as it is.

I'll set the end bound to the last tick of the end day, which is midnight plus one day minus one tick, and leave the filter's comparison semantics alone. I don't want to switch to an exclusive "next midnight" bound, because I haven't checked what `GenUtils.FixDate` does or how the filter compares its fields, and the inclusive form keeps the existing contract. Both filter blocks need the same fix, and the comment should describe the new range. A test should confirm that a task stamped at 23:59 on the end day is included and one at 00:00 the next day is not.